In the equipment base picker, the filtered list is called "cheap" even though it holds every base whose options all match the requested point type, or are null. It has nothing to do with cost. The name misleads anyone reading or extending the selection logic, so it should describe what the list actually contains.

The method calls Find with type, heroCode, grade and line. It then keeps the bases where op1 through op4 each pass IsPointTypeOrNull against pointType, and collects them into a list named cheapBases. If that list is non-empty it returns a random element from it. If it is empty it falls back to a random element of the full list, and if that is empty too it returns null. The filter checks point type, not price, so "cheap" is a wrong description. It was probably left over from an earlier purpose.

I am renaming the local to matchingBases everywhere it appears. Nothing else changes: the filter condition, the UnityEngine.Random.Range bounds, the fallback to bases and the null return all stay the same. The variable is local to this method, so nothing outside it needs updating. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of this selection, if there are any, should still pass unchanged.